When the Drowned Queen boss is destroyed, it stays subscribed to Aram's "KilledBy" event. A later player death still calls into the dead boss's handler and starts a health recovery for a boss that no longer exists. A destroyed boss should stop reacting to player deaths and should not be kept around by the event bus.

The constructor calls EventBus.Subscribe on RuntimeLevel.Players.Aram for "KilledBy" with OnPlayerKilled, and it throws the return value away. Nothing ever unsubscribes. So after the boss is destroyed, OnPlayerKilled still runs on each of Aram's deaths and acts on a stale monster. The subscription probably also keeps the boss reachable.

I'll store the EventSubscription in a field and override Destroy so it disposes that subscription before calling base.Destroy. Disposing the returned subscription is simpler than looking up an unsubscribe-by-delegate call, and putting it in Destroy ties the unsubscription to the point where the boss leaves the level. The field is always set in the constructor, so it needs no null check. If Destroy can run twice, I still need to check that a second Dispose on the subscription is harmless. A test should destroy the boss, kill Aram, and check that no recovery starts, meaning the boss's health and strategy stay untouched.